The print-page code carries redundant casts that make it noisier than it needs to be and draw "redundant cast" warnings from the compiler and analysers. We want that noise removed while keeping printing behaviour exactly as it is. Similar leftovers, such as unused variables, unneeded usings and needless casts, are being tidied in other files too.

In the print-page handler, each line is measured with MeasureString and drawn with DrawString. Both use a size built from e.MarginBounds.Size.Width and e.MarginBounds.Size.Height, and the same StringFormat. The height is cast to float in both calls, but the width is not. MarginBounds is an integer rectangle, so both values are ints, and the SizeF and RectangleF constructors take floats. The compiler already converts the width implicitly. Converting the height the same way yields the identical float, so the explicit cast does nothing except raise the warning and look inconsistent.

I will drop the cast in both the measure call and the draw call at the same time. That keeps them visibly symmetric, and the comment above them relies on measuring and drawing using the same width and format. There is no behavioural edge case, because an implicit int-to-float conversion gives the same value as an explicit one. A test, or a check in print preview, should confirm that nothing moves: lines per page stay the same, PageFull still trips at the same line, and PrintedLineCount still advances the same way.